Definite assignment goes wrong when a variable is assigned inside &&, || or ?: operands, or in an if whose branch returns. Some uses of unassigned locals get no error, and some valid code may be rejected. Both cases should be handled correctly, and tests should cover them.

Right now the binary-expression analysis picks the wrong state for the right-hand pass. For ConditionalAnd it treats AssignedAfterFalse as assigned, and for || it treats AssignedAfterTrue as assigned. The right operand of && only runs when the left is true, so the two states must swap. The conditional-expression merge has a similar mistake. After restoring the snapshot, it promotes AssignedAfterTrue to Assigned where it should promote AssignedAfterFalse. The if-statement analysis has two faults. It adds the entry state to the end point only when an else branch exists, which is backwards. It also always adds the true branch's end state, even when that branch cannot complete, for example after a return. With no else branch, the entry state should count with assigned-after-false locals temporarily treated as Assigned.

These are small fixes in place, most of them flipping a condition or a selector. A test should pin down both directions. The FlowErrors expectations need three new MCS0062 messages for x, y and z, and ErrorsFlow.mcs needs matching code at lines 29, 30 and 32 covering &&, || and ?:. Statements.mcs should probably gain a valid flow case whose output, "flow 1 none", shows that accepted code still runs.